The chart tests are hard to read and hard to keep correct. Each test builds its rows through long multi-line setter lambdas, and every test file has its own small helpers for storing rows and collecting ids. Tests that use fixed patient ids or names can also be thrown off by rows left behind in the database by an earlier run. I want each test's data to read as a compact table of column names and values, with one shared way to store rows, compare ids and compare values. Each test should prepare a clean starting point for the keys it relies on.

Today the chart tests lean on ManagerRoundTrip in four ways. They use Run for the round-trip theory, AssertNextSeq for the seq theory and AssertSameValues for value checks. Storing rows goes through Store, which a private Stored wrapper calls with a seed of 1 and an Action(Of Object) that sets fields on the new business object. Most facts declare their own lambda (column, value, custom, detail, formula, state) with a multi-line Sub body. It calls that lambda once per row and then asserts on ids by projecting the right key property by hand, such as Column_id, Value_id or Custom_detail_id. The medical record and document tests repeat this pattern with their own helpers. The document tests already have a private Rows and Ids pair, which shows the shape I want, but it stays local to that class.

I plan to replace ManagerRoundTrip with one shared helper used the same way in every test class. Its Rows call takes the manager type, a where clause, a space-separated list of property names and one Object array per row, and it returns the stored objects. Ids reads the key from any list of business objects, so I no longer need to name Document_id, Value_id and the rest. AssertSameValues and AssertNextSeq move over unchanged in meaning, and so does the round-trip run. I prefer this to keeping per-file lambdas because the data then reads as a table. Ordering assertions also become index picks like {columns(1), columns(0)}, which match the row order directly.

The where argument is for leftover rows. Tests keyed on patient 420001, custom layouts 420011 and 420012, or tooth state name '420031' should probably clear matching rows before storing, so that GetByPatientID or GetByCustomLayoutID see only this run's data. Where the keys are fresh ids, I pass Nothing. The glasses seq test calls GetNewSeq before storing anything, so it deletes patient 420041's rows explicitly first, since the expected 1 depends on an empty start. I still need to check how the helper treats the where clause and make sure it only touches rows the test owns.

The dental formula test needs a different shape. At the moment every formula row gets a distinct tooth state in each Tooth_ and Gum_ integer property through reflection inside the setter. With table rows that would mean very wide arrays. Instead I store the three formulas plainly and then give only the first (the Fixed one dated 2026-03-02) a tooth state per place via CallByName. I save that with Dental_formulaManager.Update, because the view checks only read that record. The staff get explicit names, 歯科医 and 衛生士, so the view assertion compares against literals instead of whatever the seed produced. The wrong-codes check becomes a direct equality of two sequences.

There are some edge cases in the value arrays. Nothing stands for an empty Expire_date, and enums, dates and integers all arrive boxed as Object. The helper has to assign them to typed properties without losing the Nothing-as-no-expiry meaning that GetByValidToothStateKbn relies on. Late-bound access like layouts(0).Layout_id works because the results come back as Object. I should keep the tests in a form where that still compiles.

The tests should still pin the same behaviour. The live columns of a layout come by seq without the deleted one, and a patient's live values come by layout then row. The layouts a patient uses come in order, and the column count is three. Custom layouts come by seq, custom details come by seq until soft deleted, the search views join the patient and staff names, tooth states are valid on a day by seq, and the glasses seq counts per patient and date. The medical record and document tests move over the same way.